The remaining-time text for a card breaks when the per-day working time (EstehDayTime) is zero or very small. The hours/minutes part divides by the raw value and throws DivideByZeroException on zero. It should use the same floored day length as RemainCardexInDays, so days, hours and minutes agree and zero does not crash.

Today the property takes RemainCardexValue modulo EstehDayTime directly, and the existing comment already admits the problem. RemainCardexInDays applies a floor to the divisor and this remainder does not, so a zero EstehDayTime throws DivideByZeroException. A value that is nonzero but below the floor also gives hours and minutes that do not match the whole-day count from RemainCardexInDays. The cure is to use the same floored divisor in both places. I use the larger of this.EstehDayTime and (short)PropertyKard.TimeWork; the comment says only that RemainCardexInDays applies a floor, not which one, so I still need to check its exact expression so the two match.

One alternative is a zero guard that returns an empty string. That would still leave the remainder inconsistent with the day count for small values, so I prefer the shared floor. It would be cleaner to pull the floored divisor into one helper, but for now I inline it. Tests should cover EstehDayTime of zero (no exception), a value below TimeWork, and a value above it. In each case days, hours and minutes should add back up to RemainCardexValue.